The sync-mode menu click handler uses the loop variables `TempLabel2` and `obj`. Next to `TempLabel`, the label that was clicked, these names are hard to tell apart and say nothing about their role. The handler should read clearly and behave exactly as it does now.

The handler reads the clicked label's Tag into iSyncOption. It then walks Switcher.Children, and for each child whose type string is "System.Windows.Controls.Label" it casts the child. If that child is named "Label_SelectSyncMode", it copies the clicked label's Content onto it. The problem is naming. `TempLabel` and `TempLabel2` look like siblings of equal standing, when one is the clicked option and the other is a canvas child under inspection. `obj` says nothing either. I'll rename them to `child` and `ChildLabel` so the loop reads as "for each child of Switcher".

This is a rename only. The type-string comparison, the `as` cast, the name check and the Content assignment all stay exactly as they are. The Tag parsing above the loop also stays, and it still throws on any Tag that is not an integer string. I'm not tightening the type check or swapping the loop for a LINQ query here, because that would mix a behaviour change into a readability pass. A quick manual check is enough: clicking each option should still update Label_SelectSyncMode's text and close the menu.